In the device detection loop of the flash loader view, the flag that keeps the loop going is named as if it were only the first detection step. It actually means that detection is still running. The misleading name makes the loop condition hard to read, so it should be renamed to say what it means, with no change in behaviour.

The detection routine sets a boolean, t_bDetectionStep1, to true before the do-while loop. It clears the flag once a connection is established, at the point where it sets the progress bar to 20 and logs "Connection established". The loop repeats while a_bInfinityLoop and the flag are both true. So the flag does not mark a "step 1" at all. It marks that detection has not succeeded yet. Anyone reading the loop condition would expect a second step that does not exist. I am renaming it to t_bDetectionRunning, which reads correctly in both the loop condition and the spot where it is cleared.

This is a pure rename of a local variable. Its three uses are the declaration, the assignment after a successful connection, and the while condition. All three have to change together, and the logic stays the same. The code after the loop, which checks !a_bInfinityLoop, does not touch the flag. No new test is needed beyond confirming that the build passes and that existing detection tests behave as before.